Several test classes each carry their own private copy of the same helpers. SceneTests and LevelTests both define a helper that moves the LEVEL object to a given x position. BossTests and HazardTests duplicate the LEVEL lookup and the kinematic-body, prefab and dust-container setup. The two prefab helpers have already drifted apart in signature. This setup should live in one shared place so every test suite builds scenes the same way.

Right now SceneTests and LevelTests each declare a static Level(float x) that finds "LEVEL" and sets its position to a new Vector3(x, 0, 0). BossTests and HazardTests each keep a Level property, a Kinematic helper, a Prefab helper and a KurzContainer helper. The prefab helpers differ. BossTests' version adds a default picture, makes wire optional and returns the Transform from Engine.Prefab. HazardTests' version returns the GameObject, so its callers reach into .transform and name their own picture. I am putting a Level property and a ScrollTo(float x) into the static Game class, which every test already imports. The prefab, kinematic and kurz-container builders go into Hazards, next to Dust.

I am naming the mover ScrollTo rather than keeping Level. That name now belongs to the shared GameObject property, and a method with the same name would collide with it. The tutorial test then becomes a set of ScrollTo calls at -5, 0, -32, -30 and -42, with the same positions as before. HazardTests moves to the Transform-returning Prefab. Its explicit "barrel" and "impulse" picture calls need a look, probably dropped in favour of the default picture. The assertions should keep passing unchanged, which shows the shared helpers behave exactly like the old local ones.